Two methods in the patcher's main window use local variable names that make the code harder to read. In `AddFunctionTab` the new tab is called `pm`, which says nothing about what it holds. In the orientation toggle the loop variable is `@in`, an escaped C# keyword. Both should get clear names so later readers can follow the code. Behaviour should not change.

`AddFunctionTab` builds a `PatchCanvas`, wraps it in a `TabItem` whose `Tag` carries the arglist, adds it to `WorkspaceTabs`, and may set its `BorderBrush` to `LostFocusBorder` if `PatchCanvasKeyInput` does not have focus. It then selects the tab. The local holding that `TabItem` is named `pm`, which reads like a leftover from some other meaning and does not say "tab". Further down, the orientation toggle loops over each selected node's `RootNode.Tokens.Children.OfType<ExpressionNode>()` and flips `Tokens.Orientation` between `Horizontal` and `Vertical`. Its loop variable is `@in`, which only compiles because of the verbatim-identifier escape and looks like a keyword at a glance. I'll rename them to `tab` and `expr`, which match what they hold.

This is a pure rename of locals, so the compiled behaviour stays the same. The only risks are missing one use or clashing with a name already in scope. In `AddFunctionTab` I need to check that no other `tab` is declared later in the method, since the method goes on past the tab selection. In the toggle loop, `expr` must not clash with anything in the enclosing method. I'm leaving the comment about the raw `@Tie(...)` parsing exactly as it is. There is nothing new to test here. A build plus a quick manual check that adding a function tab and toggling orientation still work is enough.